The handlers that open the goods selection dialog for the "contain spec", "not contain spec" and spec/suite pickers all parse comma-separated id strings. They use vague names like `list0`, `array` and `str`, and the same idea is named differently from one handler to the next. Some handlers already use `listSpec` and `listSuite` while others still use `list0`. This makes the code hard to read and review side by side. I want consistent, descriptive names across these handlers so they read the same. Behaviour must stay exactly as it is today.

Each of these handlers reads an id string from the form, either `#contain_spec`, `#not_contain_spec`, or a spec string and a suite string. It splits the string on commas with `StringSplitOptions.RemoveEmptyEntries` and runs every piece through `int.Parse` into a `List<int>`. That list is then passed as `curTargetIds` (or the matching spec/suite fields) in a `TradeSelectGoodsParams`. The logic is almost the same in every handler. The naming is not. The first two handlers build their result in `list0`. The later ones already call theirs `listSpec` and `listSuite`. Every handler calls the split result `array` and the loop variable `str`, even when two different kinds of id are parsed one after the other in the same method.

This is a readability problem, not a behaviour problem. When I compare the contain handler with the not-contain handler, or the spec block with the suite block, the generic names hide what each collection holds. Because all the blocks use `array`, the spec block and the suite block in the same method look alike at a glance. The names give no clue that one feeds `listSpec` and the other feeds `listSuite`.

I am keeping this to a pure rename. `list0` becomes `listSpec`, which matches the name the later handlers already use for the same job. The split array becomes `specIds` or `suiteIds`, depending on which string it came from. The loop variable becomes `id`. Pulling the repeated split-and-parse code into one shared helper is the obvious next step, since the same few lines appear six times. I am not doing that here. It would change the method structure and bring in a new member, and it would make the change harder to review as behaviour-neutral. The rename alone gives the consistency I want. A later extraction is also easier once the names already agree.

Because only local names change, every expression keeps its meaning. The `?.Split` call, the `if (… != null) foreach` form with its trailing `else` that sets the list to null, and the blank line inside that statement all stay as they are. The `curTargetIds = listSpec` assignment passes the same object it passed before under the old name. I need to check that `id` does not clash with any parameter or other local in these methods, and that `listSpec` is not already declared in the first two handlers. The C# compiler would reject either, so a clean build confirms it. The existing comments about `contain_spec` holding comma-separated spec ids and `int.Parse` throwing on non-numeric parts are still accurate, so they stay.

No other file needs to change, because these are locals inside method bodies. The `TradeSelectGoodsParams` property names such as `curTargetIds` are untouched.

A test, if there is one, should pin the parsing result and not the names. Input like "1,2,,3" should still give the list 1, 2, 3, because empty entries are dropped. A non-numeric part should still make `int.Parse` throw, as the comment says. For the not-contain handler, an empty `#not_contain_spec` skips the parsing block through its `UnSpecStr != string.Empty` guard, so it should still pass an empty, non-null list. I still need to check what guard sits in front of the parsing block in the contain handler before I assert the same there. The spec and suite lists should also stay independent when both strings are filled in.